Compacting an Access database can destroy the user's data. The original file is deleted before the compacted copy is moved into place, so a failed move leaves only a stray temp file. A failure should instead leave the original intact and clean up the temp file.

Right now, once `CompactDatabase` has written the compacted output to `tempFilePath`, the code calls `File.Delete(filePath)` outside any try block. It then moves the temp file over the original inside the try. If the move throws (a lock, a permission problem, antivirus holding the file), the original is already gone. The catch only logs through `ErrMessageWrite.OutputTraceString` and returns false, so the compacted file is left sitting under the temp name. I want the original to survive any failure at this step.

My plan is to copy the temp file over `filePath` with overwrite and only then delete the temp file. If the copy fails, the original stays in place. In the catch I delete the temp file inside its own swallowing try, because cleanup errors must not hide the real failure or change the false result. One edge case remains: if the copy succeeds but deleting the temp file throws, the method still returns false even though the database was replaced. A test should make the overwrite fail, for example by locking the target. It should then assert that the original still exists and is unchanged, that the temp file is gone, and that the method returns false.